When the file browser populates a folder whose file listing fails, for example because GetFiles or a file's size lookup throws, the exception escapes before the protective handling around adding files ever runs. The failure comes out of the query that builds the entries, not out of the loop that adds them. A folder whose files cannot be read should be handled by the existing guard, and in that case no files are added for it, instead of the error propagating.

Today the filtered file query runs outside the try block. It calls folder.GetFiles(true), filters names with getFileName and _verifyExpression, orders them, computes GetSizeInKilobytes(false) for each file and builds FileBrowserEntity leaf nodes. The comment says ToArray runs the query there. Because ToArray forces the query before the try, any exception from listing files, reading names or computing sizes is thrown outside the guard. The try only protects the foreach that adds to _fileBrowserEntities, and that loop is the part least likely to fail.

The fix is to move the whole query, ToArray included, inside the try. Once the array is built, the loop adds every entry, so a listing that fails while the query runs adds no files for the folder. I considered wrapping each file's size lookup separately. That would keep partial results, but it would change behaviour more than needed, and the aim is only to bring the query under the existing guard. I also update the comment, which currently claims the try guards only the adding. I don't see the catch body here, so I should check what it does, probably logging or swallowing, to confirm it suits listing failures. A test should make GetFiles or GetSizeInKilobytes throw and check that the exception is handled and that no leaf nodes are added for that folder.